Constraint objects in GalriVo.Geometry.Constraints lose their configuration when they are serialized: the source identifier, source direction type, levelling type, angle, reversal flag and similar settings are not persisted. Saved or transferred constraints should round-trip with all their public settings intact.

This constraint exposes SourceIdentifier, SourceDirectionType, LevellingType, Angle and IsReversed as public properties backed by private fields. None of them carries a DataMember attribute. If the class is an opt-in data contract, which is probably the case, the data-contract serializer skips these members. A deserialized instance then comes back with default values: a null identifier, the default enum members, an angle of 0 and IsReversed false. I still need to confirm that the class and its base are marked as DataContract.

I'll mark the properties rather than the backing fields. The properties are the public contract, and member names then stay stable. That also fits the setters: SourceIdentifier's setter has a body, and deserialization will run it. Whether that logic is harmless during deserialization still needs a look. The same gap exists across the other constraint classes and base classes (pair, distance, frame, axis, plane and point variants), so they need the same treatment. IReferenceableIdentifier is an interface, so its concrete types probably need to be registered as known types. A test should serialize a populated instance, deserialize it, and assert that every property value survives, including a non-zero Angle and IsReversed set to true.